Loading a saved program with more than one AND or OR condition pair puts the conditions on the wrong side. Only the very first condition is treated as a left operand. Every condition pair should load back exactly as it was saved, whatever the number of pairs.

When LoadFunction loads a condition that belongs to an AND or OR, it sets LeftOfOrAnd to true. If conditionCount is 1, it flips that to false and resets the counter to 0. The trouble is that conditionCount++ then runs unconditionally, so a reset is undone at once and the counter sticks at 1. From the second condition of the whole load onward, every condition is marked as a right side, and a second If with its own AND or OR pair comes back wrong. The existing comment even describes this stuck sequence as if it were intended.

The fix is to increment only in the else branch, so the counter alternates 0, 1, 0 across each pair. I also trim the comment to describe pairs restarting. A test should save a program with two Ifs, one holding an AND pair and one holding an OR pair (with a NOT), then clear it, load it back, and expect the same printed program. It should also check that each condition is parented under its If block.